The multi-carrier filter setting is probably not reaching the Bebop CDM analysis engine. It is sent under a key whose capitalization differs from its neighbours, so the engine may ignore it or fall back to a default. The user's setting needs to take effect in CDM analysis.

When the CDM parameter block is built, each variable goes into m_parameterDataCdm under a string key before the block is passed to BebopInterface.setParameterData. Almost every key is camelCase, such as "useMultiChannelEstimator", "desiredSlotIndex" and "disableSlotBySlotFreqCompen". The filter value, though, goes under "multicarrierFilter" with a lowercase c. The source name is NameStrings.MultiCarrierFilter. If the receiving side matches keys case-sensitively, which is likely, the value is dropped, or it sits beside an unset "multiCarrierFilter" entry. setParameterData probably does not report that. I still need to confirm the exact key the engine expects.

The fix is to rename the key to "multiCarrierFilter" so it matches the variable's naming and the rest of the block. I won't make the engine accept both spellings, because that hides the mistake. I also need to search for any other place that reads or writes "multicarrierFilter", so no stale spelling is left. A test should toggle the multi-carrier filter and check that the value the engine receives under "multiCarrierFilter" follows the user's setting.